Exporting the bank-statement grid to MT942 (.sta) misbehaves when a row has a short or empty account, or when a row can't be written. Such a row is silently dropped, part of it may still end up in the file, and its account cell in the grid is blanked, so what the user sees changes. Reading an MT942 file back can also add an empty record at the end. I want rows with short or empty accounts exported, unwritable rows left out entirely and reported by line number, the grid left untouched, and no phantom records on reread.

In the MT942 export loop, the `^30` subfield takes `konto.Substring(0, 8)`. For an empty or shorter account this throws. The catch then writes " " into `dv[4, i]`, so the grid changes under the user. Nothing is reported. The lines already appended to `zapis` for that row, such as `:61:` and the first `:86:` line, stay in the output, leaving a half-written record. Any other failure, such as a null description reaching `ToString()`, goes through the same catch with the same effects.

My fix has three parts. I clamp the prefix to `Math.Min(8, konto.Length)`, so an empty account produces `^30  ^38PL` instead of an exception. Before each row I keep a copy of `zapis` and restore it in the catch, so a failing row is dropped whole. I also show "Błąd zapisu linii" with the 1-based row number and stop touching the cell. I could check every cell up front instead, but restoring the snapshot covers every failure in the row, including ones I haven't thought of.

On the reading side, the "13 MT942" parser flushes a record whenever a line starts with "-". The file ends each record with "-" and then one more, so the final dash flushes an empty record. I'll flush on "-" only when an amount (`wpływ`) has been read since the last record.

The export test should cover both cases. It blanks the account in row 5, which must still be exported and give a `^30  ^38PL` line. It nulls the description in row 6, which must be reported as line 6 and leave that row's account cell unchanged. With one row dropped, I expect 11 `:61:` lines instead of 12. Reading the file back must give exactly 11 rows. Separately, the CSV save test nulls the counterparty cell in row 2 and checks that the empty field keeps its position before the account. I still need to look at whether the save path currently handles a null cell that way.